Saving a Windows-1252 script that contains umlauts (for example "Schön, Bär") has to write the same bytes back, with no BOM. If the encoding changes silently, the game's script compiler may misread the text. Right now nothing in the tests protects this round-trip.

The script files are Windows-1252. The way the editor reads and writes them (FileList.open and the save path behind SpeichernToolStripMenuItem) probably picks an encoding itself. I still need to check that a UTF-8 default or a BOM cannot slip in when a file is opened and then saved. I want a regression test in DateiTests that goes through the UI, not one that calls an encoding helper directly. That way it covers the whole path from opening the file to writing it.

The test writes raw 1252 bytes to a temporary ".d" file, opens it, and asserts that Ausgabe.Text decodes the umlauts correctly. It then puts the cursor at the end, appends "var int x;" and saves. Finally it compares the file's bytes exactly with the 1252 encoding of the expected text. A byte-exact comparison catches both a UTF-8 rewrite and a leading BOM. It also checks that the LF line ending survives. Like the other UI tests, it skips when Remote().